When a player enters the scrambler zone with their centre already inside it, the loaded colour is thrown in a meaningless direction. The throw should still go somewhere sensible, away from the zone centre toward the player, so the mechanic behaves predictably.

When the player triggers the scrambler, I cast a ray from the player's position toward the zone centre and pass `hit.normal` to `shooter.ReleaseColour`. The return value of `Physics.Raycast` is ignored. If the ray hits nothing, `hit` keeps its default value, so the normal is probably a zero vector. That happens, for example, when the player's centre is already inside the zone's collider, because a raycast starting inside a collider does not report that collider. The colour is then released with no usable direction.

I keep the raycast, since the surface normal is the intended direction when it succeeds. I only add a fallback for a miss: set the normal to the normalised vector from the zone centre to the player. That points roughly the way the surface normal would on the player's side. If the player sits exactly on the centre, the normalised vector is still zero, which remains an edge case. A test should cover a player spawned inside the zone and check that the release direction is nonzero and points toward the player.